The browser tab code in this class is cluttered with throwaway locals. A string array is built only to be concatenated for one diagnostic log line. Pairs of Image variables (img1 through img10) exist just to resize each toolbar icon. A TabPage variable is created only to add the "+" tab. An IPAddress[] named addresses1 is assigned from DNS lookups whose results are never read. I want these spots tidied so the intent reads directly. Toolbar icons, tab handling, URL resolution and the logged text must all behave exactly as they do now.

Several places in this class introduce a named local that is used exactly once, and sometimes not at all. The diagnostic entry for the internet-only lesson condition builds a string[] called lines and then passes string.Concat(lines) to PdfClassDebugLog.Write. The toolbar setup fetches Properties.Resources.back, forward, refresh, home and go into image locals. It creates thumbnails into a second set of locals and only then assigns them to each button's Image. The "+" tab is created as addButtonTabPage0 in one place and addp in another, purely to be passed to TabPages.Add. In both URL-resolution paths, the result of a DNS lookup lands in addresses1, but only the lookup's success matters. Nobody reads the variable, and the existing comment in the async path already says the addresses are unused.

None of this is a bug; it is noise. The numbered names img1 through img10 give the reader nothing. The unused addresses1 suggests the resolved addresses matter when they don't, and it probably draws an unused-variable warning. Naming a value is worth it when the name explains something or the value is reused. Here neither is true.

I'll inline each of these. The log call gets string.Concat(new[] { ... }) directly, keeping the same four fragments in the same order, so the logged line is identical. Each toolbar button becomes a single assignment: the resource accessor chained into GetThumbnailImage with iconSize, iconSize, null, IntPtr.Zero, the same arguments as before. The "+" tab is added as new TabPage("+") in both the teacher setup and the close-tab path. The DNS calls become bare statements. In the async path that is await Dns.GetHostAddressesAsync(uri.DnsSafeHost). In the sync path it is System.Net.Dns.GetHostAddresses(uri.DnsSafeHost). Either one throws into the existing catch on failure, so the search fallback still triggers.

I considered going further, for example extracting a helper that builds a ToolStripButton from an image and a click handler. The five button blocks repeat a clear pattern, and a helper would shrink them. But that changes structure rather than just dropping temporaries, and the buttons are also stored in fields. I'd rather keep this change purely local and behavior-preserving and leave the factoring for a separate step.

Edge cases are mostly about evaluation order and exceptions, and inlining doesn't change either. Each resource property is still read once per button. Thumbnail creation still happens before the Image assignment. The await still suspends at the same point, and a DNS failure still throws inside the same try, so the catch behaves as before. One thing to look at afterwards: once the addresses1 lines go, the IPAddress type may no longer be referenced in this file. If so, a System.Net using may become unnecessary, though Dns itself still comes from System.Net, so it probably stays. The Selecting handler detach-then-attach sequence after re-adding the "+" tab is untouched.

For tests, I'd pin down behavior rather than shape. The diagnostic log line should produce exactly the same text for a given outer tab, page count, toolbar visibility and panel bounds. A teacher session should still end its tab strip with a "+" page, and closing a tab should re-add it. Input whose host resolves should navigate to the URL, while an unresolvable host should still fall through to search in both the async and sync paths. Each toolbar button should carry an image of iconSize by iconSize.